The title menu's Options have no end-to-end coverage. Nothing checks that a player can get past the first-launch consent screen, open Options, pick a window mode on the video panel and have it take effect and be saved. Nothing checks that on the difficulty panel, choosing Hard and pressing Accept keeps and saves it, or that changing a setting and then pressing Cancel returns to the accepted difficulty. These are the screens players use to configure the game, so a regression here breaks their settings without anyone noticing. A test should cover this path through the real menus.

The existing meta-job tests boot the game and check things like saving and loading the options data, such as the master volume round-trip through LoadOptionsData. What they do not do is drive the title menu itself. The example content has only set up the sound and rebind panels so far. It now also builds an Options button on the main panel, an options menu with Video, Gameplay, Sound, Controls and Difficulty entries, and video and difficulty panels, plus a VideoSaveSettings object under the permanent essentials. I need a test that walks that path the way a player would, by clicking buttons once they are shown.

Clicking through menus needs a bit of plumbing. Buttons appear only after panels animate or activate, so I'll add a Click helper that runs the game until IsAvailable is true and then asserts SimulateClick succeeded, with the button's name as the failure message. Menu buttons are found by name with a Named helper that waits for an available MainMenuButton of that name. Names like "Back" probably exist on several panels, so filtering on availability is what picks the right one. A TitleOptions helper gets past the first-launch panel: it finds it even when inactive, waits for IsActive, clicks Play, then Options, then the requested panel. I'm choosing simulated clicks over setting fields on the panels directly, because the point is to catch broken wiring between the buttons, the modes and the panels.

For video, I click the fullscreen button and Apply, then assert Screen.fullScreenMode is Windowed. I run the game until the local options file contains "fullscreen = Windowed", since the save may happen a frame or more later. Changing the window mode leaks into later tests, so I save the original mode and restore it in a finally block.

For difficulty, I go Back, open Difficulty, pick the DifficultyModeButton for hard and Accept. I then check that Managers.Options.difficultyMode is hard and that the file holds "difficultyMode = hard". The cancel case is the subtle one. After reopening, clicking the EnemyDamageButton for normal should turn the mode into custom immediately. Cancel must then roll back both the mode and the individual setting. So I assert hard again and assert enemyDamage is increased, which is probably what the Hard preset sets.

Finally, Game.Errors should be empty, so that logged exceptions from panel transitions fail the test instead of passing silently. The header comment in the example content file also needs updating: it should describe the title menu's options panels in general rather than just sound and rebind.